In the trophy list, the local variable that holds each created list item is called lTable. That name suggests a table even though nothing there lays items out as one. The variable should get a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

The loop builds each trophy entry. It reads the localised name and description, marks every even index as unlocked, and creates an item from p_ItemTemplate. It then parents the item under m_ScrollView, sets its localPosition to i times the negative template height, and sets its scale to one. The comment says no table lays the items out, yet the returned Transform is held in lTable. That misleads a reader into looking for a UITable. Renaming it to lItemTransform states what it really is.

This is a rename only, so every use in the loop body has to change together, and nothing else moves. The stray double semicolon on the position line stays as it is. The other list builders that parent items under m_Table use the same lTable pattern and probably want the same name for consistency. SetLanguage's parameter could also be aligned. There is no new behaviour to test. A check that items still appear stacked one template height apart is enough.